In the tax declaration grid, when a row's type column says "ttdb", "bvmt" or "tain2" and the user clears or leaves the lookup cell in the code column blank, the sheet tries to look up an empty code and fails. This breaks editing, for example deleting a code to change it. A blank code cell should simply be skipped, with no lookup and no autofill, until the user enters a value.

Today, when the changed column equals index_A, the handler reads the marker in column index_U of the current row. If that marker is "ttdb", "bvmt" or "tain2", it goes straight into the matching branch. For "ttdb" that means indexing this.dicDMThueDB with the trimmed text of the edited cell. The branches for "bvmt" and "tain2" are also keyed by that cell's text, though I should confirm exactly what each one indexes. When the cell is empty, the key is an empty string, which is almost certainly not in the catalogue. So the dictionary indexer throws, or the code goes on with bad data. The cause is that the guards check only the row type, never whether there is a code to look up.

The smallest fix is to extend each of the three guard conditions so it also requires the cell at (iRow-1, iCol-1) to be non-empty after Trim. That keeps the existing flag structure. I could switch to TryGetValue, but that would only cover the keyed lookups such as "ttdb" and "bvmt" and would still run the surrounding autofill for a blank cell. Skipping the branch entirely is the behaviour I want. A non-empty code that is missing from the dictionary would still throw, and that is a separate issue I am not addressing here. A test should clear the code cell on a row of each type and assert that no exception is raised and that the dependent cells are not rewritten. It should also check that a valid code still populates as before.